When activity 19 is not configured, pressing OK in this window throws an exception, because the time toggles were never created. Pressing OK should not crash in that case. With no usable choice, it should do nothing and leave the window open.

At setup, the window looks up ActivityVO.GeActivityVOById(19) and fills the toggle arrays only when that lookup returns a value. If it returns null, Toggle_Time still has its length but its slots stay null. The OK handler then loops over Toggle_Time and reads isChecked on each slot, so the first null slot throws. The comment above the lookup even says the handler throws in this case. I would rather make each slot read null-tolerant than bail out of the handler early when base_0 is missing. The per-slot check also covers a partly filled array, and it keeps the current behaviour for a real activity unchanged.

With the null check, a null toggle is treated as unchecked. The handler then falls through to its existing "nothing checked" path: no request is sent and the window stays open, just as when the user checks nothing. The 1-based slot mapping for the server stays the same. I also need to update the setup comment so it says the handler skips the null toggles instead of throwing. A test should open the window with activity 19 absent, press OK, and confirm there is no exception, no request, and the window still open. A second test should confirm that a checked toggle at index 0 is still sent as 1.